Adding a point to a curved shape edge changes the shape of the outline instead of just splitting it. The new point and its neighbours' handles land in the wrong places, and a stale handle stored on a corner (non-curved) point gets pulled into the result even though it is not part of the outline. The flattened outline samples those stale handles too. Adding a point should leave the visible curve exactly as it was, whether the ends are curved or corners. The cubic root solver also needs to give sensible results when the curve's cubic term vanishes.

SplitCurve already evaluates the new point with EvaluateCubicCurve using ActiveQ1 and ActiveQ0. The handle interpolation is wrong, though. tweenPosition computes (i + j) * t, which is not a linear interpolation, and it is fed the raw Q1/Q0 handles. For the end segment it also runs from Position toward Q0, so the direction is backwards. The loop that samples points along the path has the same raw-handle problem, because it passes p.Q1 and np.Q0 into EvaluateCubicCurve. The Active* properties are probably what resolve a corner point's handle to the point itself, so the fix is to use them everywhere the curve is evaluated or split.

I'll make tweenPosition a proper lerp, i + (j - i) * t, and feed it ActiveQ1/ActiveQ0. For the third value I interpolate from endPoint.ActiveQ0 toward endPoint.Position, matching the de Casteljau direction. The rest of the split keeps reading q1, q2 and q3 as before.

GetCubicRoots normalises by dividing by a. A degenerate segment (for example a straight line, or a corner-to-curve edge) can make a zero or nearly zero. In that case I fall back to the quadratic formula. If b is also near zero I return the linear root -d/c, or nothing when c vanishes too. A negative discriminant gives no roots.

A test should split a curved start and end at 0.25 and check that the new point and the halves trace the original curve to within about 1e-9. It should also split a curved point against a corner whose stored Q0 is stale, and confirm the stale handle has no effect on the result.